After a music-box mini-game ends and its prize is shown, the player lands in the music-box token shop. Today the shop only exchanges all remaining tokens for money on exit. Its items cannot be bought with tokens. Players should be able to buy an item from the shop with their tokens, have the tokens deducted and receive the item, and then exchange whatever tokens remain at the offered rate on leaving.

At present the end-of-game flow works up to a point. The prize form's OK grants item 6201, and the shop widget named "musboxshop" becomes visible. Pressing "button_exit" then converts the leftover tokens into money, 50 for the 25 tokens, at the rate m3.fnsh offered. Nothing in the shop lets the player spend tokens on its goods. I need the shop slots, MusBoxShopSlotWidget with a Proto and a buyButton, to send an m3.buy request. That request should take the slot's token price from MusBoxForm.coins and add the item to the hero. The confirmation should reuse the existing ShopBuyMessageForm rather than a new dialog, so the buy UX matches the regular shop. The exit exchange should then scale by the remaining coins at the offered rate, not pay a fixed amount. That is probably how it works already, but the arithmetic needs checking.

The test should pin down several things. Buying the 20-token item, protoId 2001, leaves exactly 5 coins. The hero's count of that item rises by one, which is counted rather than checked for existence because the hero may already own some. Exiting then adds exactly 10 money, which shows the rate is applied proportionally to what is left. Edge cases worth handling in the widget are a price above the coins left and empty slots without a Proto. Server responses arrive asynchronously, so the assertions wait with RunUntil.